The CIM_Realizes model (class CIMRealizes) types its Antecedent and Dependent properties as short. In WMI, CIM reference properties hold object paths, which are strings. Querying it, and the many other association classes declared the same way, cannot carry those values. The properties should expose the reference paths as text.

CIMRealizes stores antecedent and dependent in short fields behind public short properties. Their CIMTYPE qualifiers, however, say "ref:CIM_PhysicalElement" and "ref:CIM_LogicalDevice". A ref-typed property in WMI carries an object path such as a class name plus keys, so a short can never hold it. Mapping a returned instance onto this model probably fails or loses the value. The cause is simply the wrong CLR type, so I retype both fields and properties to string and keep the attributes and accessors as they are. I could model the references as typed objects, but nothing in the model suggests that mapping exists. A plain path string matches what WMI returns.

The same short-for-ref mistake appears in the other association classes, for example CIMDeviceSoftware, CIMAllocatedResource, Win32PNPAllocatedResource, CIMDocked and CIMMediaPresent. Those should be fixed together. Any caller that treated these properties as numbers will stop compiling and needs a look. A test should query CIM_Realizes and assert that Antecedent and Dependent come back as non-empty path strings.